The crusher elements, such as the gyratory image variant, the jaw crusher and the cone crusher, draw their outlet boxes with a hard-coded line-weight unit (millimetres, Locator or Shown). That unit ignores the unit the element's own outline weight is in, so the thicker stroke comes out at the wrong thickness. The elements should draw the thick outlines at 1.5 times the outline weight in that weight's own unit. They also need to work with the drawing API's picture, sizing and connection-offset types again.

In the gyratory image element, the thick-outline drawing copies the style, reads `Style.OutlineProperties.Weight`, and builds a new `MeasurementUnit` of 1.5 times the value, but with `MeasurementUnitType.Millimeter` fixed. If the outline weight is in another unit, the number is multiplied correctly but read in the wrong unit, so the stroke is wrong. The sibling crushers do the same thing with `Locator` or `Shown`. I will keep the 1.5 factor and carry `weight.Weight.UnitType` through, so that the thick stroke follows the base weight whatever unit it uses. I prefer this to changing every fixed unit to one shared constant, because any constant still assumes a unit the element may not have.

Beside that, the element code no longer matches the API it compiles against. The picture is now built as a `Picture` that takes the image descriptor, `BoundingRectangle` and a 1.0f argument, in place of `ElementPicture`. The connection-point `Offset` wants a `Point2DExtended`, so the local offset is cast explicitly for both Inlet and Outlet. The other crusher files set their sizes with `MeasurementUnitType.Length`, which I am changing to `Meter`. Those files get the same unit-type and offset fixes. The offset arithmetic itself, with its factors of 0.0, stays as it is.

A test should set an outline weight in a unit other than millimetres, render an element, and check that the outlet box stroke has that same unit type at 1.5 times the value. It should also check that Inlet and Outlet offsets still end up at the expected positions after the cast.